When a new chat connection answers the name request with null, or drops before answering, the server still goes on with it. It may announce a join, or it may fail outright. Such a connection should be dropped quietly: no join notice and no place in the connected-clients list.

Today the ChatClient constructor blocks on Client.Request for the user name. A null answer calls Disconnect, but construction then carries on into the join-notice code. server_ClientConnected then adds the object to ConnectedClients anyway. If the connection is already gone, Request probably throws. That exception escapes the constructor and the connected handler.

I'll wrap the request in a try/catch, disconnect only on a real null answer, and return early from the constructor whenever UserName is still null. This skips the join notices. The constructor can't refuse to produce an object, so the server handler also has to check UserName for null and skip the Add. I considered letting the exception propagate to the server, but then every caller would need its own handling. The event handlers are attached before the request, so I still need to check what Client_Disconnected does for an unlisted client. Tests should cover three cases: a null reply, a connection closed before replying, and a normal name. The first two should produce no join notice and no list entry. The third should be announced and listed.